The shared database connection on `Config` has an unreadable member name, `fjoJkRrgZjm`. Every screen that queries the database uses it: the report manager, table designer, menu editor, quick-add forms, tree editor and analysis model. It is hard to read, search for or explain. The member should have a short, plain name that says it is the application database. Every caller should keep running exactly the same SQL as before.

In this file the report list is loaded through `GetTableByName(Config.fjoJkRrgZjm, ...)` with the `SREPORT` query. It filters on `STATUS = 30` and treats a NULL `VIEWINREPORTMG` or `ITEMTYPE` as the default. The template delete goes through `ExecuteSqlText(Config.fjoJkRrgZjm, ...)` with the report ID's quotes doubled. Nothing about the behaviour is wrong. The problem is only that the connection member's name is unclear, and it appears in many modules. I am renaming it to `Db` and leaving the SQL strings, quoting and casts untouched.

I could keep the old member as a forwarding alias so callers move over gradually. That would leave two names for one connection, and the unclear one would linger. A straight rename lets the compiler find every caller, including `GetCommand`, `ExecSql`, `GetFirstField`, `GetFirstRow`, `GetTable` and `IsSqlServer` in the other editors. Anything that reaches the member by its string name, such as reflection or configuration, would not be caught by the compiler. That still needs a check.

To test, the whole solution should build with no remaining references to the old name. The report manager should still list the same reports. Deleting templates for an ID containing an apostrophe should still remove only that report's rows.